The pie-chart code has names that mislead whoever reads it. The per-unit sweep factor is called "radians per value unit", but it is computed as 360 divided by the total, which is degrees. The comment above it already says degrees. The two label-placement helpers share one vague numbered name and differ only by their overloads. One places a lone label on a side and the other stacks several. I want names that say what each thing does, with no change in behaviour, so the layout logic can be read and maintained without tripping over these.

The slice layout computes a factor as 360.0 / total when the total is positive and 0.0 otherwise. It multiplies each positive slice value by that factor to get the subtense that is passed on for the ellipse correction. The unit is plainly degrees, and the comment above the factor says "per degree, not radians". Yet the local is named RadiansPerValueUnit. Anyone converting, or checking it against trig calls, could be misled. I rename it DegreesPerValueUnit. The arithmetic, the zero-total guard and the skipping of non-positive slices all stay as they are.

The label side has the same problem. The placement method either returns early for a lone label, keeping that slice's centroid Y, or computes a starting y and a dy spacing for a stack. Both paths call overloads named AssignSliceTextOrigin2, told apart only by their parameter lists: (x, lineterminus, left) and (x, y, dy, lineterminus, left). I rename them PlaceSingleLabel and PlaceStackedLabels to match the two branches. I prefer this to merging them into one method with optional spacing, because they really work differently. One keeps the slice's own Y, and the other sorts the slices by centroid Y and steps down the side. They are private, so the only callers to update should be the two in this method. I will still search the project for any other reference.

Nothing observable should change. A rendering check on a chart with a single label on one side, another with several labels on one side, and a zero-total chart should give the same slice sweeps and label positions as before.